Rider distress behaves incorrectly in several ways. Each failed seat test speeds up an unwell rider's decline, so an elderly rider loses much faster than the intended one smiley every four seconds. Once the danger stage starts, it keeps running even after the rider is seated and well again. Falling below two contacts clears distress for everyone. That wrongly clears a dog with anxiety 4 that is still touched, and a rider whose distress came from a seat test. Finally, a drop outside the bus that loses the game is still followed by a victory check. Distress should progress at a steady rate, end when the rider is actually well, and a losing drop should never also count as a win.

In Personnage, every failed seat check sets isMalaise and calls StartCoroutine(Malaise()), and the crowding branches do the same. A rider who stays unwell therefore collects one more Malaise chain per check, and the comment itself notes that these chains run in parallel and advance cptMalaise faster. I want exactly one chain per episode. The fix is to start the coroutine only when isMalaise is still false, then set the flag. The chain keeps itself going for as long as the rider is unwell, so nothing else needs to restart it.

The Danger coroutine has the same kind of fault: unless the loss fires, it always schedules itself again. It should continue only while isMalaise holds, and otherwise reset cptMalaise to 0 so a later episode starts counting from zero. The unconditional `nContact < 2` clear at the end of the crowding check also has two problems. It undoes the anxiety-4 case at one contact, which is why the dog currently only becomes gene at two contacts. It also wipes out distress that a seat test set. I'll make it an else of the contact chain, so it cannot override a branch that just fired. It should also apply only to the driver or to riders with no seat test (not isHandicape, isEnceinte or isVieux). Riders with a seat test then recover only through that test.

In DeplacerPerso, info.ifNoMalaise() currently runs after every drop, including one that has just called SetDefaite. I'll guard it with gameState.isDefaite. That way, a drop which leaves everyone well but lands outside the bus only plays defaite. Because the elderly rider now declines more slowly, his level needs more road before the win stop. ArretBus probably has to move further out so it isn't reached before the slower timings play out.

The tests should pin down several things. There should be exactly two smileys four seconds after the first. The light should go out at the new, later time, and the loss should follow. An elderly rider placed on a seat during the danger stage should keep his light within range, and Defaite should stay at -300. The dog should be gene from the first contact and recover only when its contact is moved away. The pregnant rider should stay unwell when the child leaves. The scenario where a rider dropped outside leaves everyone well should still produce only a defeat.